The conveyor belt stops advancing properly after its first recycle. The player has to get near the wrong point before the next block is spawned, so a longer run leaves the belt behind. A belt configured not to create blocks at start should sit idle, without errors. The test should cover at least two recycles.

In `CintaTransportadora.Update`, when the player comes within 25 units of `_nextActual`, a new block is spawned and `_indicePrimero` advances. Then `_nextActual` is set to `bloqueUltimo._nextPoint`, which is probably the far end of the belt rather than the new first block. So the next trigger lands in the wrong place and recycling stalls after one step. I'll point `_nextActual` at `_MisBloques[_indicePrimero]._nextPoint`. `Update` should also return early when `_crearAlInicio` is false, because such a belt probably never sets `_player` or `_nextActual`.

The block pickers in `BloqueSimple`, `BloqueBifurcacion` and `Bloque` start the index at -1. If the random value isn't below any range, they index out of bounds. `Bloque` also returns `_posiblesBloques[i]` instead of the chosen index. I'll default to the last entry and return `indexRuta`. The test should step long enough for two recycles, expecting z values of 100, 150 and 200. It should also add a `_crearAlInicio = false` belt so that belt doesn't throw.